When OpenLoading is called while the "Enter" scene is loaded, the callback passed to it never runs, so any network request or follow-up work started from that scene silently does nothing. The callback should still run there, just without the timeout behaviour.

OpenLoading checks Application.loadedLevelName, and only when it is not "Enter" does it set isStartTimeOut and go through the loading and timeout path. That path eventually shows the "msg019" message box and calls CloseLoading on timeout. When the scene is "Enter", the coroutine just ends, so mAction is dropped. The existing comment even says so, which suggests the skip was deliberate for the timeout but not for the action itself. Callers in the Enter scene probably rely on mAction to send their request, so it has to run.

I'll add an else branch that invokes mAction when it is not null. That keeps the Enter scene free of the loading and timeout machinery, because isStartTimeOut stays untouched there. The null check matches how a missing callback should be tolerated. The comment also needs updating to say the action still runs. A test should pin down that in "Enter" the action fires once, with no timeout started, and that other scenes keep their current behaviour.